The fade overlay assumes a fixed 1280×720 screen, so it will not cover the display if the game's resolution is anything else. It should follow the game's actual screen dimensions. Alongside this, the confusingly named fade-progress value should read clearly.

Right now the constructor sets m_screenWidth to 1280 and m_screenHeight to 720 outright. The fade is drawn over the screen, so these values have to match the real resolution. If the game runs at any other size, the overlay will probably either leave part of the screen uncovered or spill past it. The game already exposes Game1.ScreenX and Game1.ScreenY, so I will read those rather than adding another configuration source or passing sizes in through the constructor. I still need to check that those statics are set before this fade object is built. If they are not, the fade would get zero or stale sizes. I also need to check whether a fade that lives through a resolution change would need to re-read them.

In the update code, the clamped ratio m_timer / m_fadeDuration is stored in a local called timer and given a redundant float cast. Both operands are already floats, and the name suggests elapsed time rather than progress from 0 to 1. Renaming it to progress and dropping the cast does not change the Lerp result. The same kind of naming tidy-up is happening in the splash and cow factory code. A test should check that the overlay size equals Game1.ScreenX by Game1.ScreenY. It should also check that progress reaches 0.5 at half the fade duration and stays at 1 once the duration has passed.